Clicking the checkbox drawn in the grid's column header does nothing: the box does not toggle and whatever listens for the header checkbox, such as check/uncheck all rows, is never told. A click inside the header checkbox of its own column should flip its state, notify listeners and redraw. Clicks elsewhere in the header, or on other columns' headers, should not.

The header cell paints its checkbox at _checkBoxBounds and toggles _bChecked in an OnMouseClick override. That override fires OnCheckBoxClicked and calls DataGridView.InvalidateCell. Clicks on the header never toggle anything, so that override is probably not being reached for the header cell. The grid does raise ColumnHeaderMouseClick, and its coordinates are relative to the cell, so they match _checkBoxBounds directly. I'll hook that event when the cell is attached, by overriding OnDataGridViewChanged, and drop the OnMouseClick override. Patching the click path inside the grid instead would take more code and be more fragile.

The grid raises the event for every column, so the handler has to compare e.ColumnIndex with the cell's ColumnIndex before checking bounds. OnDataGridViewChanged can run more than once for the same grid, so I remove the handler before adding it, and it is never attached twice. The toggle, the OnCheckBoxClicked notification and the invalidate stay as they are. A test should raise a header click inside the bounds and check that the state flips and the event fires exactly once. It should then check that a click outside the bounds, and one on a different column, change nothing.